The property grid code in the editor is full of bare numeric property IDs (5, 6, 7, 29, 30, 36, 37–48, 62–70 and so on) in its draw, collapse, edit-completion and editability logic. Nobody can tell which property a number means without looking it up, and a renumbering elsewhere could silently break these checks. Each ID here should be written as the property's name, using the identifiers the property model already has. Behaviour has to stay exactly the same: the same nodes are drawn, kept expanded, rebuilt after edits and treated as editable.

Today this code branches on raw integers in four places. The custom cell draw method copies the node's Tag into the property for IDs 5, 6, 7, 63 and 67–70. It inverts the bool for ID 30 and trims multi-line text for ID 19 on a MultiString. It then draws 67 and 70 as a formatted single, leaving the cell empty on NaN, and skips 29 and 36. The before-collapse handler cancels collapse of 29, 36 and 39–42 when exactly one entity is selected. The after-edit switch rebuilds the background section for 37–43, resizes the texture node for 48, rebuilds path-gradient colour nodes for 62 and resizes the font node for 0. IsEditable excludes 29 and 36. The comments try to say what the numbers mean, but half of them are in Russian and some are vague.

The need is readability and safety. These IDs are defined by the property model. Since no other file changes, the Property class probably already exposes named constants such as ID_POINT, ID_FOREGROUND, ID_BACKGROUND_HATCH and ID_PLINE_SEGMENT_RADIUS. Referring to them directly makes each branch explain itself and ties it to the one place that owns the numbering. I could add a local enum or private constants in this class, but that would duplicate the model's numbering and could drift from it. Using the Property constants avoids that. They must be compile-time const values for them to be legal as switch case labels, and I need to confirm that they are.

The main risk is mapping a number to the wrong name. For every replacement I check that the constant's value is exactly the literal it replaces: 30 becomes ID_FOREGROUND_PEN, 19 becomes ID_STRING, 62 becomes ID_BACKGROUND_PATH_GRADIENT_COLOR_COUNT, 64–66 become the path-gradient centre constants, and so on. ID 30 is the one to look at closely. The inline comment calls it the "Visibility" property, while the constant is named after the foreground pen. The value has to stay 30 so the flip still applies to the same row, and that naming mismatch needs a separate look rather than a behaviour change here. The case 0 for the font node stays a literal unless I find a matching constant, because I would rather not guess.

The empty cases for 64, 65, 66, 29, 36 and 44–47 still do nothing, and I keep them as named no-ops. They document that those IDs are known and deliberately ignored, and the default branch in the draw switch must not catch 29 and 36. Because each named case has the same value as before, no label changes and no duplicate labels appear. A duplicate would be a compile error, which gives a cheap check that I have not mapped two numbers to one constant.

Comments that quote the numbers, such as the IsEditable note about "group nodes 29 and 36", become slightly stale. I may reword them to use the names, but that does not affect behaviour. No callers change, since every method keeps its signature.

For testing, behaviour should be pinned rather than structure. With one entity selected, the foreground, background, hatch, texture, gradient and path-gradient group nodes cannot be collapsed. Editing any background-type node rebuilds the background section. Polyline bulge and radius cells show formatted numbers and stay blank for NaN. The ID-30 row displays the inverted value. Foreground and background group rows are not editable. A simple guard test can also assert that each Property constant used here equals its former literal, so a later renumbering in the model is noticed.